When an upgrade package finishes downloading, the completion step can run twice: once when the progress bar reaches 100 and once from the download's completion callback. The post-download reboot/upgrade step should happen exactly once per download, with no duplicate reboot view.

In the progress handler, once processBar.Value equals 100 the code calls DownloadComplete, and the completion callback handed to the downloader calls it as well. The existing comment already admits it can run twice. Each call builds a new UGRebootView and sets its PkgPath from Application.StartupPath plus the ug folder and the file name taken from OnlineInfo.downloadAddress after the last slash, so a second call probably repeats the reboot/upgrade flow.

I would rather make DownloadComplete idempotent with a private isCompleted field than drop one of the two call sites. The order in which they fire, or whether both fire at all, is not guaranteed, so keeping both and letting only the first one act is the sturdier choice. I'll update the comment to match. Both callers probably run on the UI thread because the handler touches processBar, but I still need to confirm that. The field is never reset, so this view should handle one download per instance. A test should fire both paths and check that exactly one UGRebootView gets created.